The tutorial's speech bubble template breaks after a scene change. The dialog persists across scenes, but the bubble it clones is destroyed when the scene it was built in unloads. Later scenes should still be able to show speech bubbles.

Right now the code builds a `bubble` object with a button and a label, then deactivates the button. It hands `EngineHost.MakePrefab(bubble)` to the dialog as `speechBubblePrefab`. The bubble is still a normal scene object, so unloading that scene destroys it. The dialog probably survives scene loads, and in a later scene it instantiates a reference that is now gone. Since the dialog treats the bubble as an asset, the bubble should outlive scene changes the way the dialog does. Calling `Object.DontDestroyOnLoad(bubble)` right after setup does that, before it is turned into the prefab.

The other option is rebuilding the template in every scene, but that means reworking the dialog's wiring for no gain. I still need to check what `MakePrefab` does to the object, such as deactivating or reparenting it. `DontDestroyOnLoad` only works on root objects, so the bubble has to be a root object at that point. A test should load a second scene and confirm the persistent dialog still instantiates bubbles with their button and label text intact.